Several page tests each carry their own private copy of the same reflection helper. It fills a page's controls, fields and request internals before a handler runs. The copies are identical and can drift apart. Every test that drives a page should share one helper kept with the common site setup.

AiTrialTests and CarryoverSetupTests each declare a private static Set. It walks from the object's type up through its base types until it finds an instance field, public or not, with the given name, then assigns the value. The tests use it to plant a fake posted form, the page's context and request, and the controls the markup would normally create. Because the copies are private, any new page test has to paste a third one. A fix made to one copy would silently miss the others.

I'll move one copy onto the shared Site class as a public static Set and change every call site to Site.Set. I'm choosing Site over a base test class because it already holds the setup every test calls, such as Ready. The behaviour stays the same. If no field along the chain has that name, f is still null and SetValue throws a NullReferenceException. That failure catches a mistyped name. The moved copy uses fully qualified System.Reflection names, so Site needs no new using. The test files still need BindingFlags for their own GetMethod calls. The existing tests passing unchanged is the check that matters.